When the same buff is applied again to a unit that already has it, the earlier visual effect object is left attached to the unit and never goes back to the pool. Effects pile up or leak. Reapplying a buff should leave exactly one effect showing, with the old one returned to the pool.

Right now, when a buff that has a buff effect is added, the handler takes a fresh effect object from SkillEffectPoolManager. It parents the object to Parent.UnitTransform, activates it, and stores it in BuffEffects under the buff id. The dictionary is keyed only by buff id, so a second application overwrites the entry. The earlier object stays active under the unit and no longer has any reference that would let it be recycled. The existing comment even admits that only the newest object gets recycled.

I'll check BuffEffects for an existing entry before fetching the new object. If one is found, I'll pass it to RecycleBuffEffect with the same id. Keying by a list or a counter would also work, but that leaves several effects showing for one buff, which isn't wanted. I'll update the comment to match. A test should apply one buff twice, then check that only one effect object stays under the unit and that the first object went back to the pool.